"Create License Type based on X" does not work yet: cloning a license type fails. A clone should copy the type with its status codes and the children the rule names, including inspection and review types with their detail types and access-group links, while the source stays unchanged.

Today the inspection type exposes its InspectionDetailTypes as children, but not its links to filter groups. The license type's FilterGroupLinks is typed only as a plain IComponentCollection. The group-link collections and the detail-type collections have no property for the parent key. A clone walks children through GetChildren with a parent field name such as "InspectionType", and the cloned children probably have to be re-pointed at the new parent through that filter. So each collection needs the parent key exposed as a filter. I add a typed FilterGroupLinks on the inspection type, backed by GetChildren("FilterGroupLinks", "InspectionType"). I also give InspectionDetailTypeCollection an InspectionType property that reads and writes the filter through GetFilter and SetFilter. The review type and the group-link collections get the same pattern so they stay consistent.

CloneLicenseType needs to add a StatusCodes child rule and call Clone. A test should build a license type, clone it, and check several things. Unexpired children and their group links should carry over. Expired fee types should probably be dropped. The source should keep its own children.